On Linux under Mono, the form's buttons that open the total work log, the found, not-found and manual-check reports, and the error text all fail. Mono 6.6–6.8 answers with "Access denied" instead of opening the file. These buttons should open each document in the system's default program on Linux just as they do on Windows, so users can read their results.

Today each of these click handlers builds a ProcessStartInfo whose FileName is the log or report file and passes it to Process.Start. On Windows that hands the document to its associated program. Mono 6.6–6.8 does not pass documents on to xdg-open, so the call ends in "Access denied". I could patch each handler with its own Mono check. But there are five call sites in this form, and probably similar ones elsewhere, so I would rather put one static helper in Program that takes the same ProcessStartInfo. Each call site then swaps only the call and keeps its setup. The helper should change the start info only when Type.GetType("Mono.Runtime") is non-null and the platform is Unix. In that case it moves the path into Arguments, wrapped in quotes so paths with spaces survive, and sets FileName to xdg-open. Every other case stays plain Process.Start.

One edge case: a path that itself contains a double quote would break the argument. Log paths probably never contain one. btnTotalOpen only gets re-enabled after the start call, so if xdg-open is missing it will throw before that, just as the current call can. Automated tests can hardly launch a viewer. The most a test can pin down is that on non-Mono platforms the ProcessStartInfo reaches Process.Start unchanged, and that on Mono/Unix it becomes xdg-open with the path quoted. That likely needs the rewrite split out from the launch. Other Process.Start calls in the project still need checking for the same problem.